The progress dialog can get stuck open. When a worker finishes very quickly, it closes the dialog while the window is still being created, before it is actually showing. The close is lost and the dialog hangs. Workers need a reliable signal that the dialog is up before they close it.

Right now ProgressDialog shadows ShowDialog so it disposes itself after MyBase.ShowDialog returns, and workers finish by calling ForceClose. They probably poll the inherited Created property before doing so. Created turns True as soon as the window handle exists, which is before the dialog enters its modal loop. So a fast worker can send the close while the form is still being built. If that close is handled outside the modal loop, ShowDialog never returns, and the dialog stays up.

I don't want to change every worker to wait on something new. Instead I'll shadow Created so the name they already use means "shown and in the modal loop". A private flag is set in the Shown handler and cleared after MyBase.ShowDialog returns, before Dispose. I should check that every caller reaches ForceClose through this shadowed Created and not through a Control or Form reference, because that would skip the shadow. A test should close the dialog immediately from a worker and confirm ShowDialog returns.